The key and selection handlers in this front-panel popup carry guards beyond what their comments describe. The wanted behaviour is that a digit key selects the row with that index, and that a selected row's comment cell value goes to the comment box as it is.

Today the key handler parses `e.KeyChar` as a digit. It selects `Rows[rowNo]` only when `rowNo` is below `dataGridView.Rows.Count`. The selection code also turns a non-string or null `Cells[1].Value` into `string.Empty` before assigning it to `textWrapComment.TextBox.Text`. I am dropping both guards, so each handler does exactly what its comment says.

This changes behaviour at one edge. Without the count check, a digit at or above the row count makes `Rows[rowNo]` throw. Before I rely on that path, I need to confirm whether the grid always has enough rows for every digit, or whether the key handler is reached only in that state. The comment case is milder. A null comment assigned to `TextBox.Text` probably shows as empty. Any later use of `comment` as a string, beyond that assignment, still needs a look. Row 0 keeps its comment read-only, because `Enabled` still depends on `selectedRow.Index != 0`. A test should pin down a digit key within range, a digit key past the last row, and a row whose comment cell is null.